In the EDD loader's project-information validation method, a local flag tracking whether validation succeeded is misspelled "isSuccesful". Correct the spelling so the code reads cleanly and is easy to search for. The validation behaviour must stay exactly the same.

The project-information validation method keeps a local boolean, isSuccesful, that starts as true. In the branch that falls back to the open project's info, it is returned right after a warning ValidationLog is fired. At the end of the method it is passed to FireValidatedEvent together with messageValidation and messageValidationLog, and then returned. The spelling is simply wrong. That matters because anyone searching for "isSuccessful" will not find this variable.

Since the variable is local, renaming it to isSuccessful at its declaration and every use inside the method is enough. No signature, event argument or member name changes, so other code is not affected. I still need a quick look over the rest of the method for any use of the old name, because a missed one would break the build. Behaviour stays identical, so existing validation tests should pass unchanged and no new test is needed. A successful compile is the real check.